A few local variables in the app's startup code have names that don't say what they hold, such as `win2` for the beta-expired dialog and `iPlus` for a version string with its build metadata stripped. They should be renamed so the code reads clearly. Behaviour must stay exactly the same.

This is a pure readability pass. In the startup path, the dispatcher callback builds a `Views.BetaExpiredWindow`, stores it in `win2`, attaches it to `MainWindow` when that window exists and is loaded, shows it modally, and then calls `Shutdown()`. The name `win2` suggests a second window that doesn't exist, so I'll call it `betaWin`. In the version lookup, `iPlus` holds the part of `ver` before any '+', trimmed. That value goes to `System.Version.TryParse` and, if it parses, is cached in `_version`. The name reads as if it were the plus part itself, so `cleanVersion` describes it better.

Both variables are locals scoped to their blocks, so renaming them can't clash with or shadow anything else in the file. No logic changes: the owner check, the dialog-then-shutdown order, the split on '+', and the fallback when parsing fails all stay the same. Similar unclear names in other files are probably worth tidying in the same sweep. No new test is needed. The build passing, plus any existing version-parsing test with input like "1.2.3+abc" still giving "1.2.3", is enough.